Some test comments carry internal tags such as "J17:" that mean nothing to a reader who lacks the tracking context they come from. The comments should describe in plain words what each assertion checks, so the tests read clearly and stay easy to maintain.

In this sales test, one comment before the lookup assertions starts with the tag "J17:". The code after it lists tickets with ListarTickets for today's date, reads the single result back with ObtenerPorId, and checks that the first detail line has one lot with CodigoLote "L-1". The tag adds nothing to that explanation, and its meaning is unclear to anyone reading the test now. So I keep the sentence as it is, drop the prefix, and capitalize the first word.

This only touches the comment, so behavior and assertions stay the same, and no new test is needed. Other test files probably carry similar tags. I still need to look through them and clean them up the same way, so the suite uses one consistent style instead of a mix of tagged and plain comments.